When a player types a name containing an underscore, such as "Ala_B", the saved name comes out wrong. Every underscore is treated as the blinking cursor and replaced with whatever letter the cursor is hiding. Opening the name field can also fail when there is no stored player name, because the cursor position is taken from the old text rather than the text now shown. Underscores the player types should be saved exactly as typed. The field should open with the cursor at the end of the text it actually displays, whatever was there before.

Right now `OnEnable` sets `cursor_pos` from `textValue.Length` before `textValue` is replaced. In the `GetNameFromGC.instace` branch, the cursor ends up matching the previous text rather than the player name just loaded. In the fallback branch, `textValue` becomes "Player Name" and is then indexed at `cursor_pos-1`, which only works if the old length was from 1 to 11. Otherwise it indexes outside the string. That branch also stores the letter at `cursor_pos-1` as `blinkChar`, even though nothing is hidden yet. I'll set `cursor_pos` after `textValue` is assigned in both branches. In the fallback, `blinkChar` becomes 0 to mean "no letter under the cursor".

The underscore bug comes from `GetName` using `textValue.Replace("_", blinkChar.ToString())`. That rewrites every underscore, not just the one the blink put in place. The space-insert, right-move and left-move handlers each call the same Replace before touching the text, so a typed underscore gets corrupted there too. I'll make `GetName` restore only the character at `cursor_pos-1`, since that is where the hidden letter sits, and return the text unchanged when `blinkChar` is 0. Those three handlers will then call `GetName()` so there is one restore rule. I'm not keeping a global Replace with a different placeholder, because any placeholder character could still be typed by the user.

There are edge cases to watch. The position-based restore is only correct if the blink really places its "_" at `cursor_pos-1`; the blink coroutine probably does this, but it still needs a look. With `blinkChar` at 0 there must be no substitution at all, so a NUL is never written into the name. In the `GetNameFromGC` branch `blinkChar` is left as it was, which I should double-check. A test should type "Ala_B", confirm with Return, and check that the slot's name is exactly "Ala_B". It should also check that cancelling with Escape after a long typed name leaves the slot name empty.